In a networked game, pausing more than once makes the pause menu buttons misbehave. After the second pause, one click on Resume, Restart or Quit sends the command several times, once per earlier pause. Each click should send its command exactly once, however often the game has been paused.

The pause handler turns on pauseUI and then looks up the resume, restart and quit buttons by tag (ResumeBtn, RestartBtn, QuitBtn). It calls onClick.AddListener with Resume, Restart and Quit every time it runs. A second code path later in the class repeats the same lookup and AddListener calls. The buttons are probably the same scene objects each time, so their listeners pile up, and one click calls Resume, Restart or Quit once for every earlier registration. That is where the duplicate commands come from.

I considered moving the wiring into Start. The existing comment says the lookup has to wait until the UI is active, though, so I'm keeping it where it is. I could also call RemoveAllListeners, but that would wipe any listeners added in code elsewhere. Instead, each call site removes the same method with RemoveListener just before adding it. Removing a listener that was never added does nothing, so the first pause still works. Both call sites need this change. A test should pause and resume several times in a row and then check that one click on each button calls its handler only once.